The pending-order report test still wraps the `Company.Opens` helper in an extra `Assert.True`, which no longer fits how that helper is used. The test should call it directly. It must still check that no dialogs are raised and capture the opened grid's report for the row checks.

Right now the test sets `txtProductFrom` and `txtProductTo` to "TSPP2" and invokes `btnOk_Click` through `Company.Call`. It passes that call to `Company.Opens<rptgrdPendingOrder>` with a callback that stores `grid.dtRpt` into `report`. It then wraps the whole `Opens` result in `Assert.True`, inside `Company.AnsweringDialogs`, whose result must be empty. Wrapping `Opens` in `Assert.True` only makes sense if `Opens` returns a bool. I need to check the helper's current signature. It probably either returns nothing or does its own failing when the grid does not open, which makes the outer `Assert.True` wrong or redundant.

The fix is to make the `Opens` call the lambda's body and keep `Assert.Empty` around `AnsweringDialogs` unchanged. The callback that captures `report` stays the same. Afterwards the test reads `report.Rows[1]`, so a missing or empty report still fails the test there. No other code needs to change for this. The test should keep pinning down three things: the report form opens, no unanswered dialogs appear, and the captured rows hold the expected values.